Stream object data can only be written from a complete source stream, which the handler reads to the end and encrypts for its object and generation number. Some writers produce data in chunks, such as decoded image rows, and must buffer it all themselves first. They need to hand the data over piece by piece and still get exactly the same encrypted bytes as writing it in one go.

Today the handler's write path reads the whole source with ReadToEnd, runs it through ClearXmlFile with the object and generation numbers, and writes the result to output. It only works with a finished stream. The encryption is applied to the data as a whole, so I can't encrypt each chunk on its own and concatenate the results. Carrying cipher state across calls would mean changing every algorithm behind ClearXmlFile. So in the base class I remember the object and generation numbers when a stream starts, gather pieces in a MemoryStream, and on the end call run ClearXmlFile once over the gathered bytes, write them, and drop the buffer. Handlers that copy data through unchanged have no reason to buffer. The pass-through subclass overrides the three calls to write each piece straight to output, with empty start and end.

There is a single piece state, so streams cannot be nested or interleaved. Passing a piece before the start call would hit a null buffer, which callers probably need to respect. A stream with no pieces encrypts an empty array. I still need to check callers such as the new image filters for how they drive this. A test should confirm that feeding the data in several pieces gives byte-identical output to the whole-stream path for the same object and generation. It should also confirm that the pass-through handler emits each piece immediately and in order.